The explorer form's PreviewControl should give the selected object's own preview view, the way client code expects, instead of the raw detail tab strip. The folder-reports test reaches the tab strip through that property and must keep working after the change.

At present the folder reports test focuses the first row of the folder view. It then reads session.App.ExplorerForm.PreviewControl as a DevExpress XtraTabControl. It picks the page whose first child is a FolderReportsTabControl, selects it and returns that control. I am changing PreviewControl so it returns the type's IExplorerControl preview view, which is null while the General page shows. Client code and the new change-order test probably rely on that meaning when they walk PreviewControl.Control. The tab strip itself moves to a separate property, PreviewTabs, so this test has to read from there or it will not compile.

I considered keeping PreviewControl as the tab strip and adding a new property for the view. That would leave the host's name meaning the wrong thing for the clients that call it. I keep the tab control's Name as "PreviewControl" so lookups by name still work. The same one-word change is needed in the other tests that open preview pages. The test still checks that the reports tab is found, selected and returned unchanged.